Across the interop layer, several files add a local alias, NativeAPI, for the Native namespace, and then write NativeAPI.ErrorStatus, NativeAPI.ICadDocument and so on. The alias adds nothing over the real name, which is just as short. It also makes searching for usages of native types awkward and means a reader has to learn two names for one thing. I want these files to refer to native types directly by their real namespace, with no alias, and with no change in behaviour. That way the codebase uses one consistent spelling.

Today the status mapper in Throw starts with a using alias that names the Native namespace NativeAPI. Every case label in IfFail is then spelled NativeAPI.ErrorStatus.eSomething. The same alias appears at the top of the command manager files, the document manager, CadDocument and UnknownExceptionInfoProvider. Between them they use it for pointer fields, constructor and method parameters and return types such as NativeAPI.ICadDocument* or NativeAPI.ICadCommandManager*. The alias is a pure rename: NativeAPI is not shorter than Native, and it does not resolve any ambiguity that I can see.

The need is consistency and searchability. Someone grepping for Native.ErrorStatus misses every hit in these files, and a newcomer has to work out that NativeAPI and Native are the same namespace. Dropping the alias and writing Native directly removes that indirection.

I could leave the alias and just use it everywhere else too, but that spreads a second name rather than removing it. Adding a global using would hide the namespace entirely, which I don't want for native pointer types. Those types benefit from being visibly native at the point of use. So the simplest move is to delete the alias line in each file and replace NativeAPI. with Native. wherever it appears. In Throw this is mechanical. The switch keeps exactly the same set of cases and the same outcomes. eOk and eEndOfObject still return, the typed cases still throw their matching exceptions, and the cases that break, such as eIllegalReplacement and eInvalidExtents, still fall out of the switch to whatever follows.

There are edge cases to consider. The alias removal only compiles if Native resolves as a namespace from every one of these files. Nothing in scope should shadow the name Native, such as a type or member called Native. I should check that, especially in the partial classes and anything under Galmeria.CadInterop. The other using aliases stay as they are, notably the KeyNotFoundException alias in Throw, which disambiguates from System.Collections.Generic. I also have to be careful not to touch comments or strings that happen to contain "NativeAPI", though I don't expect any.

For what else has to change, every file that declares the alias needs the same treatment. That covers CadCommandManagerInternal in both its partial parts, DocManagerInternal, CadDocument, UnknownExceptionInfoProvider and Throw. After editing, I'll search the whole project for any remaining NativeAPI reference, so nothing is left pointing at a removed alias. The compiler will catch such a leftover anyway, since the alias is file-scoped. Public signatures are unaffected because these members are internal. Even so, the types are identical, so nothing downstream could observe a difference.

Since this is a rename with no semantic effect, a successful build is the main check. If tests exist for Throw.IfFail, they should keep passing unchanged. If not, a small table-driven test is worth pinning down. It would assert that eOk and eEndOfObject do not throw, and that a handful of statuses map to their typed exceptions, like eKeyNotFound to the CadInterop KeyNotFoundException and eNoDatabase to NoDatabaseException. It should also cover a status that breaks out of the switch, checking it still produces the fallback rather than returning silently.